When a player picks a game server, the client ignores the chat host and port that the server list provides. So chat may end up pointed at the wrong place. After entering, the client also never stores the returned user record locally. The same gap exists after creating a nickname.

Entering a server should apply both the HTTP root and the chat endpoint from the chosen entry. It should fetch the player's info through the standard user-info endpoint and keep the returned user in the user model, so later screens have current player data.

Right now `enterServer` saves `lastServer` and overrides `Config.HTTPROOT` when `serverUrl` is non-empty. It then posts the puinfo fields plus a `serverId` field to the hard-coded `?act=User.login`, and in the callback only plays the removal effect and closes. The `chatServer`/`chatPort` values on `SppServerItem` are never applied. The `ret.data["user"]` payload is also dropped, so `UserModel` is not filled from this response.

I'll mirror the HTTPROOT handling for chat: when `chatServer` is non-empty, set `CHATHOST` and `CHATPORT` together, so an empty chat host leaves both unchanged. I'll switch the request to `UrlConfig.SHOW_USER_INFO` and drop the explicit `serverId` field. The new `Model.VO.User` import brings in a name that makes a bare `Config` ambiguous, so I'll drop the `Framework.Config` using and qualify it as `Framework.Config.Config`. The `UrlConfig` reference still needs a check that it resolves without that using. In the callback I'll call `Singleton<UserModel>.Instance.SetUserVO(ret.data["user"].GetType<UserVO>())` before the view transitions. A response with no `user` key would probably throw there, so the server contract needs confirming.

The nickname controller gets the same `SetUserVO` call after `User.createNick`, since a new player's data otherwise stays empty. The name data changes shape there too (`sex`, `first`, `last`), so `GetRandomName` picks a first name matching the sex and a last name from any entry. Tests should check that the chat host and port are applied only when `chatServer` is set, and that `UserModel` holds the returned user after both flows.